The TelriVio assembly is meant to build the shared classes alongside what only build 018 has. At present the 018-only mirror-mode delegates are declared among the general delegates. That mixes the two sets. The display manager's delegates should sit with the rest of 018's own additions, so the one assembly compiles cleanly without duplicate declarations.

This file declares the general delegate types in the TelriVio namespace. Some are unsafe native callbacks taking abk*, amt* or QStringList*, and some are plain managed ones such as OnAlarmlistChangedDelegate. Mixed in with them are OnMirrorModeChangedDelegateNative and MirrorModeChanged, which marshal their bool as UnmanagedType.U1 to match a native C++ bool. These two belong to the display manager that only build 018 has. The new 018-only file now declares them with the same signatures and the same U1 marshalling. If I keep them here as well, the single TelriVio project will see two definitions of each type in one namespace and fail to compile.

So I delete them here rather than rename either copy. The move must keep the MarshalAs attribute, or the bool would go back to the default 4-byte marshalling and stop matching the native one-byte bool. The display-changed delegates are also moving out of TelriVio.cs and Delegates.Native.cs, and I should check that each now has only one definition. A build of the one csproj with no duplicate-type errors is the main check. After that, an invocation through the native mirror-mode callback should show the bool arriving correctly.